The test harness for the game exposes the built scene through a field on the Player class named with a single letter, s. Every test reaches the alien, menus, data and tools through p.s, and that reads poorly. The same terseness shows up in GameScene.Command, where the split command words sit in a variable called w. The short names should become descriptive ones throughout the test suite and the command parser. The aim is readability only. No test should change what it checks or how it plays the game.

Player holds the GameScene it builds in a public readonly field called s. Its control and mode properties forward through it, and so do Do, WalkTo, the option-picking loop and Screen. Every test file then reads state as p.s.alien, p.s.menu, p.s.datas, p.s.tool2, p.s.spacebg and p.s.outWindow. With p as the player and s as the scene, chains like p.s.menu.currentMenu.menu make a reader stop to work out what s is. Nothing is broken. The name just carries no meaning, so it should become scene.

Making the field private or adding forwarding properties on Player for each scene object does not fit. The tests touch many different members: alien, menu, datas, tool1, tool2, spacebg and outWindow. Wrapping each of them would grow Player for no real gain. Renaming the field keeps the same public access, so every use becomes p.scene.… with no change in behaviour. Inside Player, the constructor assignment, the control and mode forwards, the Command calls in Do, the alien checks in WalkTo, the currentSelect loop and Screen all switch to the new name.

This test file, the JobTests class, has the most uses. It covers waking from the tub, walking and camera follow, language switching, menus, talks, mouse areas, lifts, catching, status, devotion, tools, the ending flow, progress talk and the window. Each p.s becomes p.scene. The assertions and command strings stay exactly as they are. That covers the expected positions such as the -32f and -17.02f heights and the 25 to 27 range, the talk names, and the waits. RuleTests needs the same treatment, including its Slots helper and the slider and datas lookups. After the rename I will search the test project for any remaining "p.s." or bare "s." uses against Player. The build will catch any I miss, because the field s will no longer exist.

GameScene.Command has the same problem. It splits the line into w and then indexes w[0] and w[1] throughout the movement, hover, click and rclick branches. I will rename it to words. The float out-variable in the TryParse is also called s, and it will still be s after the rename. It is only the parsed seconds and lives in its own scope, so it is left alone. The logic does not change: the empty-line early return, the 0.02f default for seconds, the rclick path that skips the collider lookup, and the button choice of 0 for click and 1 otherwise.

The only risk is a shadowing slip. One example would be a lambda in the hover lookup that picks up the wrong identifier. That lambda uses o and reads words, so it is fine. Another would be a local inside a test already named scene that would hide the field, but access always goes through p, so that cannot happen.

No new test is needed. The existing suite is the check: every test should compile and pass unchanged, because only names change. If anything moves in behaviour, the positional and talk-name assertions in these tests will show it at once. The Assert.Empty checks on UnityEngine.Debug.exceptions would catch hidden runtime errors.